Some local variable names in the boss-hand controller are misleading. The health-trigger loop calls each trigger `health`, which reads like a health value, and the platform-picking loop uses an index named `indexPressure` that has nothing to do with pressure. I'd like these renamed so each name says what it holds, with behaviour left exactly as it is. The point is readability for whoever maintains the boss logic next.

In SetDetailsAccordingToHealth the loop over listHealthTrigger names each element `health`. The code then reads `health.health`, `health.cooldown` and `health.waitBeforeCrush_First`, and that makes the trigger object look like a number. Calling it healthTrigger fixes that. The platform-selection loop draws a random index with UnityEngine.Random.Range(0, listTmp_Platforms.Count), calls it indexPressure, uses it to read _platform, and removes that entry from the list. The name is probably left over from copying similar code, and indexPlatform matches what it actually indexes. Nothing else changes. The `>=` comparison against healthCur stays. So does the fact that later matching triggers overwrite earlier ones, as the existing comment describes. The `break` and the pragma block also stay.

These are pure local renames, so no other file or serialized field is affected. The public field names on HealthTrigger and HandOfBoss_Crush stay the same, which means inspector data stays intact. The same cleanup pass applies to the misleading `tmpstd_enemyPrefab` in EnemySpawnZone. If there is a test, it only needs to confirm that the hand's spawnCooldown and wait values for a given healthCur come out the same as before.